Saved search conditions come back wrong in three ways. Values containing characters such as ampersands or quotes are restored in their escaped form. Searching before the tag data has been fetched finds nothing. The "date_09" period, three months ago, spills into the first day of the following month because of its end boundary. All three should give correct, complete results.

When the search settings are read back, each node's "Value" attribute goes into colList through InnerXml. InnerXml returns the escaped XML text, so "&" comes back as "&amp;" and the stored search strings no longer match what the user typed. Reading the attribute's Value gives the unescaped text. That is the right fix, rather than unescaping by hand, and it applies to both the add branch and the update branch. In the search-building routine, the loop over colList probably looks up tag information in dsComp. If no tables have been loaded yet, that lookup can't match anything. So before the loop, when dsComp.Tables.Count is 0, I'll fill it lazily from WinSrv.ItemTagGet(SearchType).

For date_09 the lower bound is the first of the month three months back. The upper bound is "< first of the month two months back" formatted with 23:59:59, and that lets in all but the last second of the first day of the next month. The other ranges use a strict "<", so the boundary should be midnight, 00:00:00. Tests should cover: a value with "&" round-tripping exactly, a search running with an empty dsComp, and a timestamp at noon on the boundary day being excluded from date_09.